Signing in on the till needs to leave the client in a consistent state. A wrong password should show the server's message and leave the client with no session and no bearer credential. A correct one should leave both set, with the realtime connection using the same token as the session. Today the sign-in tests only check what the screen shows, so a half-set or stale credential can go unnoticed.

The Acceso test for an unpaid company covers the visible flow. A wrong password shows "Correo o contraseña incorrectos.", and the right one leads to the subscription and Sincronización pages with the login form gone. It never looks at the `PosApiClient` itself. The login path could probably keep a session or bearer header from a failed attempt, or set `Sesion` without updating the token the realtime hub uses, and the test would still pass. I want the test to resolve `PosApiClient` from the bUnit services, the same instance the components get. After the failed submit it should assert that `Sesion` and `RealtimeAccessToken` are both null. After the successful one it should assert that `RealtimeAccessToken` equals `Sesion.Token`, so the two can't drift apart. Checking the header through the client's own properties is simpler than intercepting HTTP traffic.

The login code probably needs a look so that the session and the realtime token are set together only on success, and cleared or left unset on failure. The Sincronización test changes alongside this. It covers the device's offline sign-in through `ILocalAccess.Entrar`, which Entrar falls back to when the server can't be reached. With the right password it opens while the permit is still in time, with a wrong one it doesn't, and once the permit has ended it doesn't open at all.